When an accounting entry with tax has no third party, the first generated line carries only the base amount. The tax amount for a tax with no sibling taxes is dropped. The wanted outcome: that line includes the tax amount whether or not there is a third party, so entries stay complete and balanced.

Right now `initial.Montant` is set to `ecriture.Montant` plus the tax only when `tiers` is not null and `taxeList` is empty. With no third party, it gets the bare `ecriture.Montant`. In that case `CodeTaxe` is kept on the line, but the computed `montantTaxe` is never added there. If `taxeList` is empty, no sibling detail lines carry the tax either, so it is lost. The fix is to drop the `tiers` condition and always add `montantTaxe` when `taxeList.Count == 0`. When sibling taxes exist, the amount stays at `ecriture.Montant` as before.

The comment also needs rewording, since it now covers the first line in general, not just the third-party line. The other `tiers`-dependent fields (`CodeTaxe`, `IdReglement`, `DateEcheance`) are not part of this problem.

I still need to check that nothing downstream already adds the tax for the no-third-party case, or it would be counted twice. Tests should pin four cases. With no third party and no siblings, 100.00 at 20 % gives 120.00. With no third party and siblings, it gives 100.00. The two third-party cases must keep their current results.